The three methods on SymbolCharMapper have meaningless names (qbj, epc, epd), so the GlyphMap code calling them cannot be read without opening each body. Give them names that say what they do, with no change in behaviour, so the glyph fallback logic explains itself.

SymbolCharMapper has three static helpers. qbj tests whether a char falls in U+F000 to U+F0FF. epc subtracts 0xF000 to get the one-byte character a symbol code stands for. epd goes the other way for characters up to U+00FF and returns anything above that unchanged. Their XML docs already describe these roles well, but the names carry none of it. GlyphMap even needs a comment to explain that qbj picks between epc and epd. I will rename them IsSymbolCode, FromSymbolCode and ToSymbolCode, following the docs.

This is a rename only. The bodies, including the U+00FF bound and the subtraction, stay as they are. The class is internal, so only callers inside this assembly need updating. GlyphMap is one of them, and I still need to search for any others. The GlyphMap comment still uses the old names and should be reworded. A test only has to confirm the mapping is unchanged, for example that U+F041 maps to 'A' and back, and that a character above U+00FF passes through unchanged.